The ticket sale screen (TicketVerkaufView) is built in two partial files, and each one defines its own constructor. The one that also takes the checkout popup does its own wiring and never sets the binding context, so the project's views no longer follow one consistent construction pattern and the page is hard to build and resolve cleanly. The screen should have a single constructor that takes only its view model, like the other views. The passenger form must keep its transparent background and its custom first name, last name and birth date editors.

Right now this half of TicketVerkaufView has a constructor that takes a TicketVerkaufViewModel and an injected CheckoutPopup. It calls InitializeComponent, then adds a Loaded handler that makes TicketDataForm.ItemContent transparent. It also subscribes to CheckoutPopupClosed: when StepForwardTriggered is set, it calls ValidateAndCreatePayPalOrder for the PayPal reference name and CreateOrder for everything else. The other partial file already has a constructor that takes the view model, calls InitializeComponent and sets BindingContext. Two constructors on one view invite the container to pick the wrong one, and the popup-taking one neither sets BindingContext nor passes anything to the base. Subscribing to an injected popup from the view also ties that handler's lifetime to the popup, as its own comment says.

I'll delete this constructor and keep the one in the other file. I'll move just the Loaded/transparent-background line there, placed after InitializeComponent so TicketDataForm exists. I'm not adding the popup subscription back into the view. The decision between PayPal and direct order belongs with whoever opens the checkout popup, probably the view model. I still need to check where that routing lives now, so the step-forward path is not silently dropped. Once the popup is gone from this file, its using can go too.

While I'm in the form setup, the Vorname, Nachname and Geburtsdatum custom editors stop pointing at the Load…EditorTemplate methods. They use CreateVornameEntryTemplate, CreateNachnameTemplate and CreateGeburtsdatumTemplate instead, and pass each template's CreateContent as the ControlTemplate factory. I need to confirm that those factories exist with those names and return templates whose content is a View. A test should check three things. First, the view resolves with only its view model. Second, after Loaded, ItemContent's background is transparent. Third, closing checkout with a forward step still sends PayPal to ValidateAndCreatePayPalOrder and every other payment method to CreateOrder.